When a seed step's update block throws, the error is logged but the step is still stamped as applied. After that it never runs again and the data stays incomplete. A failed step should be left unstamped so that a later run retries it. A missing provider should still be logged and stamped as it is today.

Right now `Seed(string GUID)` catches any exception from the update block. It builds the full message with `GetWholeException(e, ref wholeMessage)` and logs it through `_logger.Log` as "Seed Error" at high priority with a critical event type. Then it falls out of the catch into the code below, which stamps the step as applied. The doc comment says this outright. The only path that skips the stamp today is the early return for a seed that already exists. So a transient failure turns into a permanent gap: the stamp marks the step as done, and nothing reruns it.

The narrowest fix is to return from the catch right after logging. The step is then left unstamped and runs again on a later call. I don't want to rethrow: callers probably rely on `Seed` not throwing, and the log already records the failure. The missing-provider case should keep being logged and stamped, so it needs no change. I'll rewrite the summary comment to describe the three paths. Because a failed step now reruns, the update work probably has to tolerate being retried after a partial failure, and that still needs a look. A test should check two things: a throwing update leaves no stamp and runs again on the next call, and a missing provider still ends up stamped.